The end-bonus command for Super Triple Jewels Deluxe still takes a PririTix in its constructor and passes it to its base class. The shared end-bonus base now expects a MachineTable in that first position. This game's command needs to match so it builds and resolves like the other slot games.

SuperTripleJewelsDeluxeEndBonusCommand accepts a PririTix as its first constructor argument and forwards it to the base constructor along with the bet manager, dynamic config, factories, rate-us service, overlay factory and game session. It keeps only the jackpot component for itself. The base end-bonus command is moving its first dependency from PririTix to MachineTable. The same swap is happening in sibling commands (DiscoDaze, RockabillyBucks, RubyGold) and in the start-bonus components, including this game's own start-bonus component. So this subclass would no longer match the base signature.

The smallest correct fix is to rename the parameter to MachineTable machineTable and pass it straight through. I keep the parameter order unchanged, since the container resolves the command through commandFactory.Get. Nothing else in this class touches that value, so no further edits are needed here. A test should resolve the command through the factory and confirm that ending a bonus with a jackpot still works.